Once a Sheet is built from a name, a coordinate system handle and three scale handles, managed code cannot read any of those handles back, so callers have to keep their own copies alongside the sheet. The constructor's parameter names (coordinateSystem, paperScale, horizontalScale, verticalScale) also don't fit the native meaning, which is one scale per x, y and z axis. I want the sheet to expose its coordinate system handle and its x scale handle as read-only properties. I also want the constructor parameters renamed to describe the axes they belong to.

Right now Sheet has a single public constructor. It passes the name, the coordinate system handle and three scale handles through getCPtr to new_Galnerel_Dorvodex_Attribute_Sheet. Afterwards it checks AttributeModulePINVOKE.SWIGPendingException and rethrows anything pending. Nothing on the class returns that state to managed callers. The parameter names paperScale, horizontalScale and verticalScale suggest a paper/horizontal/vertical split. The three scales are really per-axis, so the names mislead anyone reading the signature.

I'll rename the parameters to coordinateSystemHandle, xScaleHandle, yScaleHandle and zScaleHandle. The argument order and the native call stay the same, so positional callers are unaffected. Anyone who passes these by named argument will break and has to be updated. I still need to search the project for such call sites. Next I'll add two get-only properties, CoordinateSystemHandle and XScaleHandle. Each calls its native getter on swigCPtr, returns null for IntPtr.Zero, and otherwise wraps the pointer in a new handle with cMemoryOwn set to true.

Ownership is the part I have to get right. The list indexers elsewhere in this module wrap borrowed pointers with false, because the list keeps owning its elements. Here the native getter has to return a fresh copy of the handle so that the managed object can delete it on Dispose. I need to confirm that on the native side. If the getter instead returns a pointer into the sheet, true would cause a double free.

Every property read creates a new managed object, so callers should compare handles by value, not by reference. The matching y and z accessors, the PINVOKE entries for both new getters, and the native export functions all still need a look to make sure they line up with these names.

A test should build a Sheet from known handles and read back CoordinateSystemHandle and XScaleHandle. It should check that they refer to the same coordinate system and scale that were passed in. It should also dispose the returned handles and the sheet in either order and confirm nothing crashes.